The default courtyard level has no walls. The hero can step round the arrow trap's alley and walk past the lowered portcullis off the yard's navigation mesh. Nothing there is breakable unless a test spawns a crate. The robot only exists when a test places it by hand. The air strike is only tested by firing the follow-up message directly in the train level, not through the special move that calls it. The level should be walled and should field its own crates and a robot. The hazard tests should show the hero being stopped, and should show Amber's second special calling the strike for real.

Right now the alley test in HazardTests only checks that the hero, walking right, stops short of the trap at x between 13 and 14.2. It never asks whether he could simply go round it. The portcullis test checks that the bars come down to 0 and that the hero bounces off them. It says nothing about the sides of the gateway. With the yard open at the edges, he could slip past either check. The yard builder is getting five walls (front, left, right and the two back pieces either side of the gateway) as obstacle boxes 3 high, so the tests should hold the level to them.

For the alley, I place the hero at (12, 0, -4) facing right, keep the horizontal axis held for 60 frames, then push up. He should end with x between 19 and 19.5, up against the right wall at x = 20, probably held off it by his own radius. His z should be between -2.6 and -2.4, stopped by the alley's wall. Both axes then go back to zero, and I put him back at (12, 0, 4) so the wave part of the test begins where it did. For the gateway, once the bars are down I push him forward for 30 frames and expect z between 34.4 and 34.5, just short of the back wall's face at 35. Then I hold right for 240 frames. He should end within 0.01 of (19.5, 0, 34.5), wedged in the corner, and Player.isReachable should still be true. That last check is what shows the walls keep him on the yard's mesh and not beyond it.

The air strike test in TrainTests sets control.followUpPrefab itself and sends StartFollowUpPrefab. That proves the BomberSequence works, but not that any character's special actually calls it. I am moving it into HazardTests and driving it through play. Level 3 is entered, rage is set to 100, and Special is tapped. The planes should start 40 units from her and be closer after 60 frames. The first bomb should come at least 2 seconds after the call, 15 above the strike and 3 to 10 units out horizontally. These keep the old test's numbers. The samurai goes behind her at (5, 0, -3), so it cannot be caught by the move's own blow. Its first recorded hit must therefore be a bomb's, and I pin that at 300 damage.

Two more behaviours matter. PlayerControl.allowMovement must stay false while the strike runs and only return after it is gone along with its planes and bombs. The indoor case must still drop bombs with no "Bombers(Clone)". For the second tap I refill rage and switch the first Environment found to inside. TrainTests loses the test, and its summary no longer lists the air strike among its hazards.

The crate test spawns its own crate in front of a hero placed at the origin. Since the level now fields crates, I take the leftmost DestructableObject, walk the hero left from the gate for 60 frames, and strike. This relies on the walk ending within reach of that crate, which I should confirm against where the scene puts it.

EnemyTests changes alongside this. Its archer set-up becomes a helper that runs to the second wave and keeps one enemy of a given type. The robot test then uses the wave's robot in place of a spawned one, which is why the wave list and the scene's comment now name a robot.